On consoles, the erase button under a save slot in the main menu's slot screen does nothing. A player with a gamepad can move the selection onto it, but holding Submit never erases the slot. Only a pointer press and hold works, which leaves console players with no way to clear a save from that menu. Holding Submit on a slot's erase button should erase that slot, and only that slot, the same way holding the pointer does on mobile. The other slots' data must stay untouched, and pointer holding should keep working as it does now.

In SlotsWithEraseButtons, a caller that passes _onEraseUp gets erase buttons wired only through HoldToErase. That adds an EventTrigger whose PointerDown entry starts the erase for that index and whose PointerUp entry ends it. In that case nothing is added to the button's onClick. Only menus without _onEraseUp get an onClick listener. A gamepad Submit on a selected Button reaches it as a submit or click and never as a pointer down. So on the console menu, which has the hold variant, pressing Submit on Button_EraseSaveSlot_i starts nothing.

My fix is to always put the start of the erase on the button's click, erase.onClick calling _onEraseDown(index), for both variants. The EventTrigger then only carries the pointer-up end of the hold. I could instead keep PointerDown and also add onClick in the hold case. That would start the erase twice on a pointer press, once on down and once on click, so I drop the pointer-down start and pass null for _down. HoldToErase then has to accept a missing callback. It will skip any entry whose call is null rather than register a listener that would throw. Its doc comment and the SlotsWithEraseButtons comment both need to say this.

The subtle part is the pointer path on mobile. The click now starts the erase, and a Button's click normally comes with the release rather than the press, around the same time as the PointerUp entry that ends the hold. I need to check how the controller's _onEraseDown and _onEraseUp handle that order. The existing mobile hold test is the guard here and must still pass. How a held Submit is tracked and how its release cancels the erase probably lives in the controller's input handling, and that still needs a look too.

The test runs the main menu on "XboxOne" with stars saved in slots 0 and 1. It presses Submit, then DownArrow to reach slot 0's erase button, and holds Submit long enough before releasing. It should check that Button_EraseSaveSlot_0 is selected, that slot 0's star count is gone, and that slot 1 still shows 5.